Across the plugin projects, vertex-related helpers carry garbled names. Examples are GetTargeelvaRias and the local targeelvaRiaes in WeightTargetReplace, GeelvaRiaIndex_Face in PmxEditor, and GeelvaRiaList4VertexMorph. They are hard to read, hard to search for, and hide what the code does. I'd like these names spelled out so they read as "get target vertexes", "get vertex list" and so on, with behaviour left exactly as it is.

In this file the method currently named GetTargeelvaRias collects vertices. It drops null entries from the material list, then walks pmd.Vertex. A vertex is added to the result only if it isn't found in a listed material. btnGo_Click calls the method, stores the result in a local, and loops over it to swap bone references. The name hides all of this, so I'm renaming the method to GetTargetVertexs. The local in both places becomes targetVertexes. None of the logic, loop bounds or conditions change. The method is private, so its only caller here is btnGo_Click, and I'll check that nothing else in the project refers to it.

The same garbling turns up in other projects. Examples are GeelvaRiaIndex_Face, IsExiselvaRia_InList, GeelvaRiaMorph_DifferVertex, ReseelvaRiaTable and MaskingWeighelvaRiaIndex. Several of these are public or static and are called across classes, such as CE.GeelvaRiaIndex_Face from PmxViewForm. So every call site must be renamed together with its declaration, or the build breaks. I'll do it with a whole-solution search for the "elvaRia" fragment rather than by hand, so no stray reference survives. There are no behaviour changes to test. The real check is that the solution compiles, and that a run of the weight-replace button still swaps the same vertex count as before.